Right now, the only way to change the output format of a send job's field (thousands separator, currency mark, date layout and so on) is to go back through the full send job setup. A user who only wants to tweak how a number or date appears in outgoing mail needs a shorter path. From the Job menu in the main window, they should be able to pick one field of the currently selected send job that supports a format, edit its format in the usual format dialog, and have the next send run use it.

The main window's Job menu currently has only receive-job entries: settings and delete, both of which go through openReceiveJob. There is nothing there for send jobs. A field's OutputFormat lives in the send job detail rows (MstaDBSendJOBDetail), and those are only reachable through the larger setup flow. The format editor itself already exists as TextFormatForm. Its formatType selects number, float, date, datetime or check, and it takes and returns a format string through inputData and outputData. So the work is mostly wiring: find the right detail rows, open that dialog, and save the result.

I'm adding a submenu under Job and building its items when the dropdown opens, not once at startup. The list depends on which send job is selected in treeJob and on that job's current field mapping, so a fixed list would go stale. One catch with WinForms is that a ToolStripMenuItem with no dropdown items doesn't show as a submenu, so the arrow never appears and DropDownOpening may never fire. I'm seeding it with a single separator. The first thing the opening handler does is clear it.

On opening, I look up selectedJobId in MstaConfig.meta_sendJob. If no row comes back, because nothing is selected or a receive job is selected, I show one disabled hint item and stop. Otherwise I read the column definitions of the job's table (FLD_TableID) and the job's detail rows, then work out a column type for each row. Data-mapped rows (MapType_Data) take the type from the column definition. Anything else, or a data row whose column can't be found, goes through MstaDBSendJOBDetail.getFixedDataColumnType on the map value. I keep the accepted types in an array ordered exactly like TextFormatForm.FormatType, so the array index casts straight to the enum and -1 means the field has no format and is skipped. That order coupling is fragile, so I'll put a comment on it. Any text-type field drops out this way. If nothing survives the filter, I show a disabled "no formattable fields" item.

Each item's click handler closes over its own DataRow and the dbDetail instance that loaded it. It opens TextFormatForm modally, prefilled with the current OutputFormat, and on OK writes outputData back to the row and calls saveTableData. Cancel leaves everything alone. Because dbDetail is re-read each time the menu opens, a stale copy can't overwrite edits made elsewhere, apart from in the window between opening the menu and clicking an item. That is acceptable for a modal flow.

Nothing else in the form's structure has to change. The submenu just needs to be a public field so tests can reach it, like menuJob and treeJob already are. Whether the send run actually reads OutputFormat from the stored detail rows needs a check at the send side. I expect it does, since that is where the setup flow saves it.

The test should set up a send job with a numeric field whose format has been cleared. It selects that job's node in treeJob, opens Job and the new submenu, and asserts the items are exactly the formattable fields in order, for example 金額 and 処理日, with the string fields left out. It then clicks the first item while a dialog driver ticks comma and currency and presses OK. Finally it re-reads the detail rows to confirm the stored OutputFormat, runs the send, and checks that the mail shows the amount with currency mark and thousands separator.